The keystone icon lookup uses confusing local variable names: one has a trailing underscore, and another is called `tracker` though it holds a sprite loaded from the predictable icon path. Rename them so each says what it holds. Readers of this fallback chain are misled today, and behavior must stay exactly the same.

The icon resolution for a keystone tries several sources in order. If `keystone.IconName` is set, it loads that sprite into a variable named `explicit_`. If no sprite has been returned by then, it loads from `GetPredictableIconPath(keystone.SkillType, keystone.MilestoneLevel, keystone.SlotIndex)` into a variable named `tracker`. After that it falls back to `keystone.IconPrefab` through `ObjectDB.instance`. The underscore in `explicit_` is probably there to dodge the C# keyword `explicit`. `tracker` says nothing about a predictable-path icon. I'm renaming them to `namedIcon` and `predictableIcon`, which match where each sprite comes from.

This is a local rename only. The order of lookups, the null checks and the early returns all stay the same. Both variables are scoped inside this method, so nothing else needs to change. I'm using plain names rather than `@explicit` because that escaped form reads worse. No new test is needed beyond any existing checks that the fallback order still returns the same sprite.